The drawing tests set up and tear down the main window on their own, copying what the document tests and the V7 page tests also do. They answer the save dialog with a private timer, and they walk the document tree by hand to open a page. Each copy has drifted. The drawing tests point the program's default folder at their own folder only just before saving, and they never touch the other dialog folder. A dialog can therefore still open in a folder that an earlier test saved to and deleted. All main-window tests should share one setup, one cleanup and one way of answering dialogs.

Today `DisegnoTests` implements `IDisposable` itself. Its constructor makes a temporary folder, points `XDG_DATA_HOME` at a "dati" folder inside it, initialises the Italian culture and the lightning typologies, then builds and shows `FrmMain`. `Dispose` closes the MDI children and the form and restores `XDG_DATA_HOME` and the culture. It also puts back `Core.ApplicationData.DefaultFolder` and deletes the folder. The document test class and the V7 pages test class do almost the same thing, each with small differences. The V7 class also saves and restores `Global.ApplicationData.DirDefault`, because its export moves the dialogs' folders. The drawing test changes `DefaultFolder` only in the middle of its save scenario and never touches `DirDefault`. Until that point, a dialog can open wherever a previous test left it, possibly in a folder already deleted.

The other test classes are moving onto a common abstract base that takes a name for the temporary folder. It points `XDG_DATA_HOME` at a "dati" folder inside the test's folder and sets `DirDefault` and `DefaultFolder` to the test's folder from the start, and it restores all of them together with the culture in a virtual `Dispose`. It exposes `cartella` and `frm` as protected fields. So I make `DisegnoTests` derive from it with the name "disegno" and drop its own fields, constructor and `Dispose`. The class keeps its `messaggi` list, which the base does not provide. Once the base sets `DefaultFolder` up front, the explicit assignment before the save is redundant, so I remove it.

The save dialog answer should use the base's nested `Risposte` helper rather than keep its own timer. The current timer looks for forms whose type name ends in "CommonDialog+DialogForm" and types the file name into the editable combo box. It then clicks the button labelled "Save", wrapped in a try/finally that disposes the timer. The helper already answers file dialogs by file name, and it probably stops its own timer when disposed. So a `using` around the call to `btnSalva_ItemClick`, with `NomeFile` set to the target path, is enough. The helper also answers any message box with "No" by default. I still need to check that the save path raises no prompt where "No" would change the outcome, because the old timer only handled the file dialog.

`ApriPagina` currently walks the `treeList1` nodes with an explicit stack until it finds one whose tag is the object. It then focuses that node and pumps messages, and throws "no node" if nothing matches. The control's `treeViewManager` field already has a `FindNodeDeep` method that searches by object. Calling it through the existing `Chiama` and `Campo` reflection helpers stays closer to what a click on the tree does. It also avoids relying on the tag layout in the test. I add a short doc comment saying it opens the object's page as a click on its node would.

One edge case is what happens when `FindNodeDeep` finds nothing. The old loop failed loudly. The new code would probably set `FocusedNode` to null and carry on, so a later assertion would fail with a less direct message. That is acceptable as long as the scenarios only open pages of objects that are in the tree, but I should watch for it if a test starts failing oddly. Another thing to check is that the class-level `cartella` is the one the base creates, since the saved file path is built from it.

The existing drawing scenario is itself the check. The document must save through its button to `Disegno.efu` in the test's folder, so `doc.DocManager.FilePath` equals that path. Closing must leave no MDI children, and reopening must keep the surface and its drawing. Running the drawing tests after the document and V7 tests, in any order, should also pass. That confirms the dialog folders no longer leak between classes.